The pilot-operated encapsulated rating overrides in this class are hard to read and easy to misread. Their locals have names like c35, d5, t17, ad35, an35 and ax34, which say nothing about the material or temperature range they hold. Worse, a constant named carbonSteel actually holds ApiValveMaterial.Austenitic, so a reader can come away thinking carbon steel gets two different sets of Po3S/Po5S ratings. I want these overrides to read plainly by material and temperature range, in the same style as the neighbouring rating classes. Every rating value must stay exactly as it is.

The getter sets _updatedPilotOperated to true and then patches the encapsulated pilot-operated table in place before returning PilotOperatedEncapsulated. It builds two TemperatureRange keys, -450 to -21 and -20 to 100. It then writes these Po3S and Po5S values: Austenitic low range gets 1375/3530, CarbonSteel ambient gets 1425/3630, Austenitic ambient gets 1375/3530, NickelCopper ambient gets only Po3S at 1150, and Alloy20 ambient gets 1150/2940. All of them are flagged false. The logic is fine, but the identifiers look like spreadsheet cell references. The const carbonSteel bound to Austenitic is actively misleading, because the CarbonSteel entry is written with different numbers right next to it.

I could rename the constant to something like austenitic and keep it. But it is only a local alias for an enum member, and I would rather index with ApiValveMaterial.Austenitic directly, as the CarbonSteel, NickelCopper and Alloy20 lines already do. For the nodes I'll use material-plus-range names such as austeniticLowA4, carbonSteelA4, austeniticA4, niCuA4 and alloy20A4, with lowRange and ambientRange for the keys. That follows the convention being adopted in the sibling rating classes, which reuse the same austeniticLowA4, carbonSteelA4 and austeniticA4 names. The A4 suffix reflects that indexing A3 by range probably yields a NodeA4.

This has to be a pure rename. No value, flag, key or key-to-node pairing may shift. The asymmetries are intentional data, so I'm leaving them alone. NickelCopper has no Po5S override here. The Austenitic Po5S value is 3530 in this class, while at least one sibling class uses 3520. The guard on _updatedPilotOperated and the returned object also stay untouched.

A test should read back the table after the getter runs and check each cell explicitly. Austenitic at -450..-21 should be 1375/3530, CarbonSteel at -20..100 should be 1425/3630, and Austenitic at -20..100 should be 1375/3530. NickelCopper at -20..100 should have Po3S of 1150, and Alloy20 at -20..100 should be 1150/2940, all with the flag false. The test should also confirm that CarbonSteel never ends up with the Austenitic values.